Some local variable names in the layer-mapping code say the wrong thing about what they hold. The value read from the Layer column of each layer-assignment row is stored in a variable named as if it were a colour. The category-type integer used as a lookup key has a cryptic two-letter name. Both make the mapping logic hard to follow and easy to misuse, for example by mixing a layer name up with the separate colour value. The names should describe the contents. Behaviour must not change.

In the loop that fills dictLayerToCat, dictCatToLayer and dictCatToCol, each row's Layer column is read into a string called colorText. The colour itself is read separately into col. That string then serves as the key for dictLayerToCat and as the value stored in dictCatToLayer, so it is clearly a layer name. Someone reading quickly could easily pair colorText with dictCatToCol by mistake. Earlier in the file, the cast of c.CategoryType to int is held in cm and used three times to index category_CategoryTypeToLayerTable_CategoryType. The name gives no hint of what it holds.

I'll rename colorText to layerName and cm to catType. Both are locals confined to their blocks, so every use sits in the same block as the declaration. I'll still check that no other layerName or catType is already in scope in either method, since C# rejects a shadowing local. The comment above the category-type block stays, and so does the logic. A mapped type that differs from the row's type still overrides li.categoryType. Both dictionaries are still filled only when the key is absent. The sibling file is getting the same kind of tidy-up: getParentCatogoryId becomes getRootCategoryInfo, which matches what it returns, and bDoNotProceed becomes bValueFound. Those renames are separate from this file and need no changes here.

Nothing observable should change, so no new behaviour needs a test. If there is a round-trip test for loading the layer-assignment table, it should still give identical contents for all three dictionaries. It should also still put each category under the same categoryType, including when the mapped type overrides the row's type.